The tile attribute panel in the level editor lays out badly. In multi-column layouts each row sits lower than the one before it, even rows meant to share a line, and the panel's height ignores taller rows. Copying a tile also puts stray entries in the entity clipboard. Rows should align, the list should be exactly as tall as its rows, and Copy should hold only real entity attributes.

The multi-prefab path in Lister adds Spacer + height to the running offset after every item, not once per row. With two columns, "TileInfo: 0" and "Integer: Signal" end up at different heights. The final size also ignores that offset: it multiplies only the last prefab's height by a row count of RoundToInt(Count/Columns + 0.1). That formula also undercounts, since four items in three columns give one row. I'll advance the offset only when a row ends (col == 1 or the last item) and set the height to Spacer + offset, so mixed-height rows add up. The single-prefab paths switch to CeilToInt. The AutoColumns check for multi-prefab lists is inverted relative to the single-prefab one: a stretched prefab should force one column.

EditLister reads tile entries from child i + 2, because Clear keeps child 0 and child 1 is the header. The entity loop starts at TileAttributes + 1, so it picks up the last tile row and sizes the array one too large. I'll use the offset of 2 in both ApplyToTile and Copy. Tests should check that the first two rows share a y, that "Boolean: Horizontal" is 65 lower, and that with a 60-high TileInfoRow the height is 25 + 85 + 65. They should also check that copying a door leaves TileEntityClipboard empty and that four levels in three columns take two rows.